The script's launch step reads its window style with a culture-dependent uppercase conversion. Under some cultures, such as Turkish, a lowercase "sw_hide" may not be recognised and the process opens visibly. The value should be matched the same way the rest of the site tooling compares strings.

Today the constructor turns a null windowStyle into an empty string and calls ToUpper() with the current culture. It then switches on the result. Only "SW_HIDE" sets _windowStyle to ProcessWindowStyle.Hidden, and anything else falls back to Normal. Because ToUpper follows the thread culture, a lowercase "i" can uppercase to a dotted capital, so "sw_hide" would not match and the window would show. A switch with a single real case is also more code than this decision needs.

I want to use the shared SiteTools.StringsEqual helper, reached through an SWDTools alias, in a single conditional expression. That keeps the comparison rule in one place and avoids writing a separate culture-invariant ToUpper here. I still need to confirm that StringsEqual ignores case without using the current culture and handles a null first argument. The old code handled null through the coalescing. A test should show that "SW_HIDE" and "sw_hide" under a tr-TR culture give Hidden, and that null, empty and other values give Normal.